The calibration branch in the browser does not hold on to work objects correctly. When the add-in is activated again, a calibration loaded back from the task should show the work object of its path (for example wobjTable) after its points. Deleting a calibration's work object should remove it for good, both from the tree after another reload and from the stored calibration data, so it does not come back.

The delete handler for a calibration work object saves the machining data structure from `selectedNode.Parent.Parent.Parent`. But it passes `selectedNode.Parent.Text` to `RemoveCalibWOBJ` as the calibration name, so the parent is the calibration and two levels up is the calibration list. Three levels up goes past the list, so the save starts from the wrong node, and the removal probably never reaches the stored data. I want the save to start from the calibration list, two levels up, and to capture it before the work object leaves the tree. Where the calibration's path nodes are built, the save likewise has to start from `tg.Parent` rather than `tg`, so both places save the whole list.

In the tests, the reactivation case builds a new `PpBrowser` and now expects the calibration's children to be the points followed by "wobjTable". That pins down that the work object is both saved and loaded. A new test creates a calibration, then in a fresh browser answers Yes to the dialog, deletes the `CalibWobj` node through `BROWSER_POPUPMENU_DELETE`, and checks that the node is gone. It then builds one more browser and expects the calibration to have three child nodes. Finally it reads the task's single `PpCalibData` and expects its `WObjNames` to be empty. Deleting from a reloaded browser, not the first one, matters, because that is the tree that is rebuilt from saved data.